On the upload/download form, both transfer buttons do nothing. The upload button's handler is empty, and the download button is not connected to anything. Users tick tables in the two lists and press the button, but no data moves and no message appears.

Upload should copy each ticked table from the local database to the configured server, limited to the chosen dates where the table has a date field. Download should copy each ticked table from the server back to the local database. Each log box should report, per table, how many rows were copied or what error occurred. If no server is configured, the user should be told to set one first.

Today button3_Click has an empty body, and button4 has no Click handler in the control setup. Both lists, _dtUp and _dtDown, already carry the fields I need. Each row has bo for the tick, bm for the table name, rqzd for the date field and mc for the display name. The form also has mydatetime011 for the date range and textBox1 and textBox2 as the two logs. So the missing part is the copying itself, plus the wiring for button4.

The server connection is the one FrmServerSet saves: a tab-separated value under 系统参数/服务器IP in the ini, read through DataPublic._znrw. I parse it into address, database, user and password. If there are fewer than four parts, or the first part is empty, I show "请先设置服务器参数！" and stop before touching either database. The local side is a plain new RunSqlCommon().

Upload and download differ only in direction and in whether dates apply. So I write one Transfer method and call it from both buttons instead of duplicating the loop. For each ticked row I read the source table with an optional where clause. When byDate is true and rqzd is not empty, the clause comes from ZnGeneral.GetQzrq(mydatetime011, rqzd); download always takes the whole table. I then delete the same rows on the target and insert the fetched rows with RunDataAddAll. I chose delete-and-reinsert over a row-by-row merge because it needs no knowledge of each table's keys. An upload table without a date field is copied in full. Each table has its own try/catch, so one failure is written to the log with its time and mc and the loop moves on. I also need the SkqExtensions and ZnDatabaseConnection usings for Message and RunSqlCommon.

A test should pin down several things. Only rows with bo set are processed. On upload, the where clause is applied to both the select and the delete, and it is skipped when rqzd is empty. Download never filters by date. The logged count equals the number of rows copied. A missing or short server setting stops the run before any database is touched. Pressing button4 actually runs the download.